When a broadcast announcement has more than one placeholder, such as "Someone won {1} and {2}!", it is not filled in correctly and can throw instead of showing. Each placeholder should be replaced with its own item name, so that multi-reward announcements read properly.

In AnnouncementHandler, the pattern {.*} is greedy. On "Someone won {1} and {2}!" it captures "{1} and {2}" as one span. The loop then walks reg.Match(...).Groups, which holds only that single match, once as group 0 and once as the named replaceStr group. The code probably strips the braces to get tempCode, which here would be "1} and {2". That text goes into uint.Parse, which throws. So the whole announcement fails rather than just one lookup.

I'll make the quantifier lazy so each brace pair is its own match, and iterate reg.Matches so every placeholder is handled once. I'll also swap uint.Parse for TryParse with a null fallback, so stray non-numeric braces skip the goods lookup instead of throwing. A test should feed a notice with {1} and {2} and check that content becomes "Someone won Gold and Diamond!", which pins down that each placeholder is resolved separately.